When the menu crate is clicked and explodes, its loose side does not fly away from the crate. It should be pushed outward, away from the crate's centre, as the in-game crates are. The menu's explosion should look right, and a test should cover it.

The boot navigation test for the menu crate sets up a kinematic "Side" rigidbody and a "MenuCrate". It sends OnMouseDown and checks three things: the button lock is set, the side becomes non-kinematic, and the scene reaches Intro with level 0 and the lock released. It never checks which way the side moves. Both objects sit at the origin, so "away from the crate" has no direction to test. The kitchen crate test is gaining a direction check too. That suggests the explosion force is probably applied from the wrong point, or not outward at all, in crate_explosion_menu. The script itself still needs a look.

I'll place the side at x 49 and the crate at x 50, so the outward direction is clearly negative x. Placing them apart gives a direction that can't be ambiguous, unlike a zero offset. After the click I'll assert that the side's velocity.x is below zero, right where the test already checks isKinematic. The check on reaching the Intro scene stays as it is.